Every entry point that the behaviour compiler emits repeats the same opening by hand. That opening is the exported label, then the pending field initializers, then the subscribed handlers. At least two places carry their own copy: the exported-method loop and the Udon event path. If the copies drift apart, entry points start up differently. The opening should be defined once and shared, with the emitted nodes staying exactly the same.

Each place that opens an entry point does the same work. It adds a TextNode for the label. If there is an initializer MethodFrame, it makes a fresh "initialized" label, pushes a TypedNode tying the pending ValueSpec to that label, and calls initializer.Label with it as the return point. Last, it calls CallSubscribers for the label. The exported-method loop does this before calling the method's frame with an "_end" label. The Udon event path does it before an EmptyNode. I'm moving this into one private helper taking the label, the initializer and pending, and both callers will use it. I'll keep it to only this opening, because what follows differs: a frame call versus going straight to EmptyNode.

The null-initializer case has to stay exactly as it is, meaning no TypedNode and no call. NewLabel must still be called at the same point so the generated label names don't shift. A test should compare the node sequence for an exported method and for an event, each with and without field initializers, against the current output.